The CAN frame type checks for an extended identifier by testing a raw 0x80000000 literal in two places, in the extended-ID property and in the bit-length calculation. The same flag is presumably defined on the CAN provider side. Both checks should refer to that shared definition so they cannot drift out of sync.

Right now IsExtendedID and the bit-length helper each test the top bit of the ID with a hard-coded 0x80000000u. The helper uses that bit to choose 0x40 or 0x2C as the fixed overhead before adding 8 bits per data byte. RawID masks with 0x7FFFFFFFu, which is the complement of the same bit. I'm pointing both flag tests at CANProvider.CAN_EXT_FLAG, which probably already exists there since nothing else is being added, so the frame and the provider agree on which bit marks an extended ID. I'm leaving RawID's mask alone because it is a different kind of expression. It could become ~CAN_EXT_FLAG later, but that change isn't needed here.

Behaviour should stay identical provided CAN_EXT_FLAG equals 0x80000000u, and I still need to confirm that value and that it is a uint. Tests should cover both ID kinds. An ID with the top bit set should report extended and give 0x40 plus 8 per byte. A standard ID should give 44 + 64 = 108 for eight bytes.